Three things go wrong when working with real firmware. Converting a flash image whose first extended-address record is nonzero, such as 0800, pads a whole segment of filler before the data, so the BIN file starts at the wrong place. Listing a HEX file that ends with a blank line fails, though conversion skips such lines. Compare keeps both files open afterwards and never shows where they differ. The BIN should begin at the first segment, blank lines should be tolerated, and Compare should release its files and stop at the first differing row.

Today the converter treats every nonzero extended-linear-address record as the start of the next segment and pads from tmpaddr up to 65536 first. For a file whose very first record is 0800, tmpaddr is still 0, so a full segment of filler lands before any data. The fix is to skip that padding until a segment has actually begun, either through an earlier address record or through data. Records with limit 0 already skip padding. The existing 0x10000 case should keep its layout, since its segment follows data. I won't try to honour absolute addresses in general. Later segments still have to be consecutive, and I'll only change that first step.

The listing code reads lTmpLine.type without checking for null. A blank line parses to null and throws. It should skip such lines, the same way conversion does, and close its reader. In Compare, the loop leaves through a return and never closes either stream. It also dumps only the first file's rows. Ending with a break lets me close both streams. Comparing each chunk's hex string with the second file's chunk lets me print the second file's row and stop at the first difference.

The tests should pin down three things. A flash.hex with an 0800 address record and four data bytes should produce exactly those four bytes. The fw.hex written for the form test should end in a blank line, so listing it must not throw. After the first Compare, overwriting fw.bin must succeed, which shows the handles were released. Comparing a 3-byte fw.bin with a 20-byte ref.bin should give the first file's row 00 01 99 followed by ref's first 16-byte row, and then stop.